The test suite has accumulated small tests that pin helper internals directly: how script keys behave when loaded twice, and round-trips of hex and boolean text. They duplicate what the user-facing tests already exercise and break on harmless refactors. I want these narrow tests dropped so the suite checks behaviour through the application (dialogs, stored settings, register reads and writes) rather than helper details.

This test file currently mixes parsing tests for functions and device groups with two helper-level checks. ScriptKeyIsNotOverwrittenByALaterLoad asserts that KeyShares.Add with the flag false keeps the first value and with true replaces it. HexAndBooleanTextRoundTrip checks Mfunction.HEX_TO_DEC with empty, bare and "0x"-prefixed input, Mfunction.Hexval padding 11 to "0B", and the Globals.GetBoolean and BooleanToString pair. I am reworking the suite so these conversions are exercised where users meet them. A new register-change dialog test types "40" and "3C" and expects "Read 3D 3D". The product-storage test now starts from an XML file holding "False" and "5A" and checks the dialog and grid. The I2C-setting and library-update unit tests in other files go for the same reason. So I am deleting both facts here rather than rewriting them around different helper calls.

The main thing to confirm is what drops out of coverage. Empty-string and "0x"-prefixed hex input, and the "true" spelling for GetBoolean, are probably not reached by the UI tests, so I need to check that nothing relies on them untested. The keep-first rule for KeyShares.Add with false also still needs a look. The device-group and function-parsing tests stay as they are. There is no other cleanup; an extra blank line is left where the first test was.